The demo form's code carries a lot of redundant noise. It calls ToString on values that are already strings and keeps locals that are assigned once and returned or never used. It wraps blocks in stray braces, parses a literal number from text, and casts bytes before formatting them as hex. This makes the sample harder to read for people who copy from it to learn the I-9124 API. I want the form's code tidied so each step reads plainly, with exactly the same behaviour: the same labels, messages, formatting and calls to the card.

The form repeats `SlotNo = Convert.ToInt32(cbxSlotNo.Text.ToString())` in nearly every handler. `Text` is already a string, and a combo box's `Text` is not null, so the extra `ToString` only adds noise. The same applies to `tbClassID.Text.ToString()`, `tbInstanceID.Text.ToString()`, `tbAttributeID.Text.ToString()`, `tbSetAttrData.Text.ToString()` and `cbxRemoteDeviceID.Text.ToString()`. I'll drop the call everywhere. Parsing stays with `Convert.ToInt32` and `Convert.ToByte`, so bad input still throws the same way.

Several locals exist only to be returned or are never read. `ErrMessage` in `SetMessage` is always null, so the label can be set to null directly. `ColumnNum` in the add-device loop is unused. `Str = ""; return Str;` and `ret_hex_str` in the hex string builder can become direct returns. In `HexStr2ByteArr`, `Success` is initialised to true and returned. I need to confirm it is never set to false in the body before I replace it with `return true`. If it were, the function would lose a failure path. The `cbxRemoteDeviceID_Value` temp and the `str` temp in `pbGetAttr_Click` fold into their single uses. The stray braces after `I9124_ActiveModule` and `I9124_GetFirmwareVersion` don't scope anything meaningful, so I'll unwrap them. Control flow stays the same, including the early `return` on an activate error.

`BaudRate = UInt32.Parse("125")` parses a constant at runtime, so a plain `125` literal is enough. I should check that `BaudRate` is declared as `UInt32`, or another type that accepts the literal implicitly, so nothing changes. In the scan loop, `Convert.ToInt32(last_macid) % 3` becomes `last_macid % 3`. For an integral type like a byte, the remainder is already promoted to int and matches the `case 0/1/2` labels. I'll check the declared type of `last_macid` to be sure.

For formatting, `Ret.ToString("X")` inside an interpolated string can be written as `{Ret:X}`. The byte dump in `pbGetAttr_Click` casts each byte to `Int32` and then calls `ToString("X")`. Formatting `{WrittenData[i]:X}` on the byte gives the same unpadded hex, so 0x0A still shows as "[0xA]", as the comment promises. `ByteArr2Str` currently builds a string from `Encoding.UTF8.GetChars(...)`. `Encoding.UTF8.GetString(ByteArr, 0, (int)ArrLen)` decodes identically, with the same replacement behaviour for invalid sequences, and avoids the intermediate array. Because I'm writing `Encoding` without the `System.Text` qualifier, I need to confirm the file imports that namespace. If it doesn't, I'll add the using, since no other file changes.

I'm not fixing anything else here. Odd message text such as "Error: SetBaudRate" without a space, the misspelled `lbErrorMassage` name, and the retry loop in `GetMasterStatus` are out of scope for a readability pass. Changing them would alter visible behaviour.

The thing to pin down is that nothing observable shifts. A check should cover that the master ID label still reads "Master ID: 0x" followed by uppercase hex. The firmware label keeps its "{0:X}.{1:X}" split, and the attribute byte view keeps unpadded hex per byte. The ASCII view should decode the same bytes to the same text, including invalid UTF-8. Slot parsing should accept and reject the same combo text. The scan table should colour rows by MAC ID modulo 3 as before. `HexStr2ByteArr` should still report success and the same length for odd-length input, which gets a leading "0".